When the active component is set to null, or to a component that has no report designer, the ReportDesigner getter still returns the designer cached for the previous component. Callers then act on a stale designer. ReportDesigner should reflect only the current component, and return null when there is none.

The ActiveComponent setter stores the new value. Only when the value is non-null does it fetch the IDesignerHost from the component's Site and refresh the cached reportDesigner. When the value is null, nothing touches reportDesigner, so the old designer stays. The doc comment even describes this behavior as intended. The same thing probably happens when a non-null component's host yields no matching designer, because the cache is only overwritten on success. I clear reportDesigner to null right after assigning activeComponent and before the branch. That way every path starts clean and the existing lookup refills the cache when it can. This is simpler than adding an else branch, and it also covers the failed-lookup case.

I also update the summary so it says that setting null clears the cache. A test should set a component with a designer, then set null, and assert that ReportDesigner returns null. I still need to check callers that may have relied on the old designer persisting.